The small helper routines used by the OpenGL texture-generation code have opaque two-letter names like cy, dg, ds, cw, cv, di and cr. Reading the code that sets up the S and T texture planes means looking up each helper to learn that one fills a vector, another measures its length, another scales it, and another builds a plane. Each helper should carry a name that says what it does, so the plane setup reads plainly and is safer to maintain. The rendered output must stay exactly the same, and every caller across the project must keep compiling.

SetTextureGenerationPlanes builds one object-linear plane for each texture coordinate. For S it takes the vector from v1 to v3 and measures its length. It scales the vector by the image-to-texture width ratio divided by the squared length, then builds a plane from that normal through v1. It copies A, B, C and D into arrPlane and hands the array to glTexGenfv. T does the same with the vector from v2 to v1, the height ratio and v2 as the point. The overload that takes three ref Vector arguments copies each into a GLInternalVector and forwards. The arithmetic is sound. The trouble is that every step is a call like Module1.cy or Module1.dg, so the intent lives only in the comments above each block.

I plan to rename the helpers in place rather than add descriptively named wrappers next to the old ones. Wrappers would double the surface of Module1, and the short names would linger in callers. The new names are SetVector, VectorLength, ScaleVector, SetPlane, InitPlane and GetPlaneValues. Both cr, which fills from a Vector, and cy, which fills from three floats, set a vector, so I want both to be SetVector overloads. They differ in arity and parameter types, so overload resolution stays unambiguous. InitPlane still returns its pointer untouched, so the SetPlane(InitPlane(&plane), ...) chain keeps working.

Renaming public static members breaks every caller at compile time, which is useful because the compiler lists each site. Besides this file, the rounded-rectangle drawing and the sphere strip code call cy, and the sphere code also calls dl and dk for normals and vertices. The colour helpers cm, cn, co, cp and cu, and the jitter helper cs, belong in the same pass. Doc comments that cite the old names, such as "cr..ds" on GLInternalVector, "Module1.di" on GLPlane, dp/dq and cu, need rewording too, or they will point at nothing. I still need to check the rest of the project for remaining references.

Behaviour must not move, so a test should pin the plane values. With v1 at the origin, v3 at (2,0,0), an image width of 64 and a texture width of 128, the S vector becomes (0.25, 0, 0) with D = 0. That maps v3 to s = 0.5, the image's right edge. A similar case for T checks the height ratio and the row direction from v2 to v1. The ref Vector overload should give the same arrays as the pointer form.